In the print settings dialog, the 设计模板 button opens the template designer partly off the screen under Mono with no window manager. The designer sits above and to the left of the visible area, and its tool bar cannot be reached. The designer should open fully on the screen.

The settings dialog opens the designer with ShowDialog(this) and does not set a start position. The designer then ends up centred on the small settings dialog. That probably happens through its default start position or through the owner. On Windows it is probably maximized or placed well enough. Under Mono with no window manager nothing maximizes it, so centring a large form on a small owner pushes its top-left corner off the screen. The fix is to set StartPosition to CenterScreen just before ShowDialog(this), while keeping the owner. I could clamp the bounds by hand or force Maximized, but CenterScreen is the smallest change that puts the form on the screen, and it leaves the designer's own sizing alone.

The test drives the real path. It calls PrintManager().PrintSetting(). It intercepts BarCodePrintConfig once, finds the 设计模板 button inside its first control, and clicks it. It then records the bounds of the PrintTemplateDesign that appears. It asserts that the primary screen's WorkingArea contains the form's location. The assertion checks the top-left corner only, because that is the point that fell off the screen. A designer larger than the screen is not covered.